Booster rewards always grant exactly one booster, even when the reward's value says more, such as a reward of three Double Dash boosters. Players should get as many boosters as the reward's value specifies, so that multi-quantity booster rewards match what is shown and configured.

Today the Booster1, Booster2 and Booster3 cases of the reward switch each call BoosterStore.Instance.AddBooster once with a new Booster of the matching type (DoubleDash, FishMagnet or HeadStart). They ignore aReward.value, so a reward worth several boosters is underpaid. The store appears to take one Booster per call. Rather than look for a bulk-add method, I'll loop in each case, parse aReward.value with int.Parse, and add that many. The countdown loop adds nothing when the value is zero or negative.

Edge case: int.Parse throws on an empty or non-numeric value. Booster rewards probably always carry a number, but that needs a look. The reward display's SetReward is moving to int.TryParse so the UI no longer throws on a bad value, which means a malformed reward would fail here instead. A test should grant a booster reward with value "3" and check that the store then holds three more boosters of the right type.